The auto-defence test only checks that a defender intercepts the incoming rocket. It does not check that the player is warned with a "Warning" announcement saying "A rocket is about to hit!". That warning is what tells the player a hit is coming, so the test should also confirm it appears during the war.

Today `War` plays the opening taps, optionally enters a console cheat, then loops once a second over "wait 1" and "click Tutorial/Back". Each `Play` call's output is dropped, so the test can only look at the final state through `Defenders()`. The warning is shown for a short time partway through the run, so checking only at the end would probably miss it. I'll have `War` collect what `Play` returns each second, concatenate the screens and return them. Then `AutoDefenceWarnsAndInterceptsWithoutInput` can assert that the announcement header and content appear somewhere along the way. The existing callers that ignore the result still work.

The screen dump has to be trustworthy. A faded-out announcement whose texts are still set must not count as "seen". Otherwise this assertion would pass whenever the prefab merely holds the text. So the host's text description skips texts under a `CanvasGroup` with zero alpha, and the prefab builder now resolves component links, such as a text's reveal. The test should pin the exact label path and quoted strings, and keep the one-defender check.